In the Articulos window, deleting an article from one of its data tabs does not do what the user asks. Pressing «Eliminar» shows a confirmation that says the article and its equivalences will be removed. But after «Borrar definitivamente» the article and its equivalences are apparently still in the database. The window should only allow deleting from the data tabs. When the user confirms, the article and the equivalences that point to it must be gone. This flow should also be covered by a test that drives the real window rather than only the view model.

In `HacerConElArticulo` the view model decides what to do with the article from a `QueSeHaceConLaFicha` value. The branch that looks up the neighbour and removes the article runs only when that value is `Eliminar`. The button in the confirmation dialog reads «Borrar definitivamente», so the value that comes back on confirmation is probably `Borrar`. If so, the delete branch never runs and confirming does nothing. The fix is to make the branch test for `QueSeHaceConLaFicha.Borrar`. I still need to check the dialog code to be sure `Borrar` is what it returns for that button.

There is a second gap. The rule is that deleting is allowed only from data tabs, so the view model has to know which tab is showing. `ArticulosWindow` hooks up the tab navigator and the keyboard record picker, but it never passes the selected tab to the view model. I'll subscribe to `TabsPrincipal.SelectionChanged` and set `vm.PestanaActual` through `SolvaDor.Shared.Clientes.ReglasPestanasDeFicha.LoQueEs`, using the selected `TabItem`'s `Tag`. I could map from `SelectedIndex` instead, which is simpler, but it would break when tabs are reordered or hidden. The Tag-based rule already exists and is probably what other ficha windows use, so the articles window will behave the same way they do.

Edge cases. `SelectedItem` may not be a `TabItem`, or the Tag may be missing. The `as` casts then pass null to `LoQueEs`, and I need to check that it treats null as a non-data tab rather than throwing. The handler also has to do nothing while the `DataContext` is not an `ArticulosViewModel`. When the window first opens, no selection change may fire, so the initial value of `PestanaActual` in the view model is probably what counts until the user clicks a tab.

The test is the real guard. A view-model-only test would not have caught either the missing tab wiring or the wrong enum branch, so it has to run headless with `[AvaloniaFact]`. It shows `ArticulosWindow`, creates a uniquely coded article, and adds an existing article to it as its one equivalence. It switches the `TabControl` to index 1 and runs the `RegistroBar`'s `EliminarButton` command. To find the confirmation window, a class handler on `Window.WindowOpenedEvent` records every window that opens, and the test takes the last one.

The test then checks that a `TextBlock` begins with "Se va a borrar el artículo {codigo}, y con él 1 equivalencias.". It raises a click on the button whose content is «Borrar definitivamente». Finally it asserts that `AccessArticuloRepository` no longer lists the code, and that `AccessEquivalenciasRepository.ObtenerEquivalencias` for the other article no longer has an entry with that code as `CodEquivalente`. A small `Esperar` helper pumps `Dispatcher.UIThread.RunJobs` with short delays so the async dialog and the refresh can finish. The test belongs inside the existing conditional block with the other article tests.